When a consultant's mobile number is set, the duplicate check compares the trimmed value, but the untrimmed input is what gets saved. Padded input like " 123" passes as "123" and is then stored with its space. The stored number should be trimmed too, so that it matches what was checked and stays consistent for later lookups.

Right now SetConsultantMobile queries _consultantRepository for a record with ConsultantMobile equal to consultantMobile.Trim(), the same siteCode and a different Id. If it finds one it throws. Otherwise it assigns the raw consultantMobile. The check and the stored value therefore disagree. A padded number saved this way is probably missed by later exact-match lookups, and another consultant could end up with the same digits. The fix is to assign consultantMobile.Trim(), so the check and the saved value are the same string. I could instead reject padded input, but trimming quietly matches the intent the lookup already has. The same pattern is being fixed in the supplier, group and activity page managers.

A null mobile still throws at the first Trim, so that behaviour stays as it is. The comment above the lookup needs rewording to describe the new behaviour. A test should pin down that " 123" is stored as "123". It should also check that padded input still conflicts with an existing "123" on the same site, and that re-saving a consultant's own number passes.